The XML-RPC response status is checked against bare numbers like 1 and 0 all over the dialogs, datatypes and client code. Readers have to guess what each number means. The success and failure values should be named and defined in one place, so every check reads clearly and stays consistent.

Today the `refused` helper in this dialog converts `response["Status"]` with `Convert.ToInt32`. It returns false only when the value equals the literal 1. Otherwise it shows the server's "Error" text in a message box and returns true. The same literal shows up across many response wrappers, the country and credit filtering, and the sent-faxes lookup. At least one preferences check compares against 0 for failure. I want a shared enum in a `Welveno.Enums` namespace with SUCCESSFUL and FAILED members. Each comparison should cast that member to int instead of using a magic number.

I keep `Convert.ToInt32`, because it accepts both int and numeric-string statuses. I only swap the right-hand side, so behaviour stays the same as long as SUCCESSFUL is 1 and FAILED is 0. The `== 0` check in preferences still treats values other than 0 and 1 differently from the `== 1` checks, and I leave that as it is. Each touched file needs the new using directive. A test should pin the enum values to 1 and 0 and confirm that `refused` still returns false for both 1 and "1".